In the hot-key page, pressing Shift, Ctrl or Alt on its own wipes the hot-key that is already set. The field shows just the modifier and is empty once it is released. Pressing a lone modifier should leave the current hot-key and its display unchanged.

Today textBoxHotKey_KeyDown handles a lone ShiftKey, ControlKey or Menu press by setting hotKey to Keys.None and hotKeyModifiers to e.Modifiers, then calling ShowHotKey. The field shows the modifier while it is held. When the key is released, textBoxHotKey_KeyUp sees hotKey == Keys.None, clears the modifiers and redraws an empty field. So a user who taps Ctrl by accident, or starts a new combination and gives up, loses the hot-key they already had.

I could save the previous value and restore it in KeyUp, but that adds state just for a preview nobody needs. It is simpler to return early from KeyDown for a lone modifier and touch nothing. KeyUp then has no job left, so I remove it and its KeyUp subscription in the designer file. A real combination still goes through the final else branch and records e.Modifiers as before. A test should set a hot-key, send a lone ShiftKey, ControlKey or Menu KeyDown, and check that hotKey, hotKeyModifiers and the shown text are unchanged. It should also check that a combination such as Ctrl plus a letter is still stored.